When AGC is switched off in the Korean general settings editor, nobody checks that it is still off after the editor is closed and opened again. The round-trip test for that editor covers power save, VOX, squelch, DTMF, GPS and similar fields, but not AGC. A lost AGC choice would go unnoticed. The test should prove that the choice survives a reopen.

The Korean round-trip test opens GeneralSettings_KR through Driver.RunKorean and the "일반" / "일반 설정" menu path. It sets a series of controls by name, closes the form, then opens it again and reads each value back into locals. The final asserts compare those locals with what was set. The AGC checkbox, "ckAGC", is not part of this, so its value could be dropped on close and the test would still pass. I want it covered the same way as checkBox_GPSAutoSend, which is the nearest comparable boolean.

I set ckAGC to false rather than true because the non-default direction is the one that shows real persistence. A checkbox that simply comes back with its usual state would pass a test that sets true, without proving anything was stored. That it comes back checked by default is my inference; I have not confirmed it. I declare the local agc as true so that the final Assert.False fails if the read-back never runs or never assigns the value, not only if it reads the wrong state. The Find lookup by the control name "ckAGC" also fails loudly if the name is wrong. The other fields stay as they are, and the channel-deletion work in the other test file is separate from this test.